The order-entry code still calls the order-types cache through the old lookup and price method names, so the "Tr. Stop Price" handling here is out of line with the rest of the order-entry code. Bring it onto the current order-type lookup and pricing calls so the trailing stop price still comes from the trailing-limit type.

For "Tr. Stop Price" the code fetches the trailing-limit type with OrderTypes.GetByType(OrderTypeTrailingLimit). If that type exists, the advanced params are present and "Tr. Stop Price" is among them, ReceivedQuantity is set from GetTrailingPrice on that type. Elsewhere in order entry, the GetByType and GetOrderType lookups on OrderTypes are being moved to FindOrderType. The trailing-limit type's price method I call here is GetPrice. So this site switches to FindOrderType and GetPrice, and nothing else changes.

I keep the null check on trailingLimitDefaults. FindOrderType can probably return null, because the trigger and trail-limit populators test its result for null, so I don't drop the guard. The fallback when the property is missing also stays as it is. The other callers of the old names across the project still need checking. A test should pin down that with the trailing-limit type defined and "Tr. Stop Price" present, ReceivedQuantity equals that type's computed price, and that when the type is absent the value falls through to the path after the guard.